The sale-correction reader that loads a stored sale back from SQLite no longer matches the stored-sale records it fills. It uses the old argument names and passes promotion, MRP and per-line promotion discount values into the wrong fields. It also reads columns in a different style from the neighbouring SQLite stores. Correcting a sale depends on getting back exactly what was recorded: prices, discounts, the promotion the line carried, and whether MRP was set at all. The reader needs to build the current sale, line and promotion records with every field taken from the right column.

Today the correction source reads a sale header, its tax rows and its lines, and hands the values to StoredSale, StoredSaleLine and StoredLinePromotion using names such as GroupUid, Total, IsExchange, ProductSku, UnitName, SaleUnit, Mrp and NetLine. Those names no longer fit the records. The sale record now expects CustomerGroupUid, CustomerGroupName, CustomerGroupScaledPercentage, InvoiceDiscountScaled, TotalScaled and IsExchangeReplacement. The line record expects Sku, UnitCode, UnitPlaces, the *Scaled money and quantity fields, BatchNo, SerialNo and RebuiltUnit. The promotion record expects Uid, Name, Kind, ValueScaled, EndsDay and FloorScaled. Other stores were updated to match their own records, for example the customer group member store now uses Uid and GroupUid. This source was not, so I expect it does not build against the current records.

The naming is not the only problem. The promotion mapping is wrong by meaning. Column 25 is text and the current code treats it as Kind, but the record wants it as Name. Column 26 is an int, and it becomes Kind rather than Value. Column 27 is the promotion's scaled value, not a discount. Column 28 is the day the promotion ends. The tail of the row is also misread. Column 29 is probably the promotion discount on the line, not MRP. Column 31, which may be NULL, is probably the MRP. I'll confirm both against the SELECT list before relying on it, because these reads are positional and the comment in the code warns that the indexes must follow the query.

I'm also switching every read from the statement.column_* extension style to raw.sqlite3_column_*(statement, n). The neighbouring stores already read this way, including the product details source and the group member store. Using one style avoids depending on extension helpers that the rest of the persistence layer has moved away from. I'm keeping the helpers CatalogRead.NullableUid, Uuid7Storage.FromBytes and PackLineReads.Rebuild as they are, since CatalogRead.NullableUid still takes the statement directly and the other two take values already read from it.

There are a few edge cases to handle. A line with no promotion has column 24 as NULL, which is type 5. The promotion stays null in that case, and PromotionDiscountScaled should then be 0 rather than whatever column 29 holds. A NULL floor and a NULL MRP must stay null and not be read as zero, so both use the same type-5 test that warranty months already uses. The promotion name is read through utf8_to_string, which can yield null, and I'll coalesce it to an empty string so the record never carries a null name. Lines with no tax rows still get an empty list through the existing TryGetValue fallback. The header keeps falling back to Guid.Empty for a missing group or salesperson.

The promotion Kind changes from text to an integer here. That probably means callers which switch on kind, and the code that writes sale_line promotions, need a look to confirm they agree on the encoding. Anything that read Mrp or NetLine off a stored line will also have to move to MrpScaled and PromotionDiscountScaled.

A round-trip test should write sales and load them back through this source, then pin down four cases. The first is a line with a promotion that has a floor: check Uid, Name, Kind, ValueScaled, EndsDay, FloorScaled and a nonzero PromotionDiscountScaled. The second is the same without a floor: FloorScaled must be null. The third is a line with no promotion: Promotion must be null and PromotionDiscountScaled must be 0. The fourth is a line with MRP unset: MrpScaled must be null, and a line with MRP set must carry its value. The test should also check that the header's group, total and exchange fields come back intact, and that a line with no taxes gets an empty Taxes list.